After following a link from the issue viewer to the part's viewer and closing it, the issue viewer's Reports box comes back wrong. It should list only the issue's own report, exactly as when the viewer was first shown.

The runner that drives applets without a web server already keeps per-view state in the applet's record. It keeps added controls and drop-down items in `Added` and `Lists`, and hands them back when a page shows the view again without its view state, as after a popup. Button visibility is not kept. The `CmdSetActionButtonCommandsVisibility` commands probably go out only when the applet sets them, which is likely on first show. So after a link and Close, the re-shown page gets none of them, and the Reports box no longer hides the other types' reports.

I'll follow the existing pattern rather than make the applet re-send visibility on every show, because the applet cannot tell when view state was lost. In `Show`, every visibility command emitted now overwrites the stored entry for its `CommandId`, so the latest state wins. Stored commands not already in `Commands` are then appended, which avoids duplicates. The test should pin "ISS" as the only visible command, with 13 hidden, after the round trip.